On the Nginx environment-config page, the controls that are disabled during a web-server install should always come back when the install finishes, whether or not it fails. Today this depends on duplicated re-enable calls in two places. That duplication is fragile and can leave the panels and buttons unusable. The failure message and the follow-up config check should keep working as they do now. The IIS and Apache pages need the same fix.

The install worker disables pnlWebServerOper, pnlCheckResult, llbSiteConfig and more, then calls _Ins.SoftsInstall for Nginx on port 82. On a clean return it re-enables pnlWebServerOper, pnlCheckResult, llbSiteConfig, btnReCkeckConfig and btnOneInstall. If SoftsInstall throws, those calls are skipped, and bgwInstallSoft_RunWorkerCompleted repeats the same five re-enable calls under e.Error != null before showing "安装失败：" plus the message. So the restore logic sits in two places, and only the error branch of the completed handler makes up for the skipped path. That is easy to break, and any new control has to be added twice.

I'll wrap the SoftsInstall call in try/finally in the DoWork method and move the re-enable calls into the finally block, so they run exactly once on every path. The exception still propagates, so BackgroundWorker still delivers it through e.Error. The completed handler then only shows the message box and starts bgwCheckConfig if it isn't busy, the same as now. I'm keeping _Oper.SetControlEnabledFun rather than touching controls in the completed handler, because it is already used from the worker thread and probably marshals to the UI thread. The IIS and Apache pages have the same shape and get the same change. A test should throw from SoftsInstall and check that all five controls end up enabled, the error message appears once, and the config check still starts.